Some event handler names in the initiative tracker's main form no longer match the controls they serve. The Add button's handler is still called button12_Click, and the player list's handler is named after playerList rather than playerListBox. Handlers should be named after their controls so the form is easier to read and maintain.

Right now the designer wires addButton.Click to button12_Click, and that method needs an inline comment to explain that it is the "ADD A NEW PLAYER" button. playerListBox.SelectedIndexChanged goes to playerList_SelectedIndexChanged, which is also called directly from the SetList handler. The names probably date from before the controls were renamed. I want the WinForms convention of controlName_EventName, which gives addButton_Click and playerListBox_SelectedIndexChanged. With that name the comment on the add handler adds nothing, so it can go. I'm changing only names, not logic.

A rename only compiles if every reference moves with it. That means both designer subscriptions, both method declarations, and the direct call to playerListBox_SelectedIndexChanged inside the SetList handler. While I'm here I'll also rename OnEnableNextButton to OnEnableButton, because it handles more than the next button; it checks e.Source. I'll also rename the InputBoxValidation delegate's parameter to text, which is what it actually receives. There is no behaviour to test beyond a clean build and a quick check that Add and list selection still work.